The acoustic imager tool view model no longer lines up with the shared tool view model base, whose constructor now expects more than just the tool. An acoustic imager still needs to build and behave as it does today, with registration and remote control turned off.

Today `AcousticImagerToolViewModel(ITool tool)` passes only the tool to its base constructor. It then sets `CanRegisterTool` and `CanRemoteControl` to false, and builds its `ToolInfoContainerViewModel` around an `AcousticImagerToolInfoViewModel`. The base probably now takes two further dependencies besides the tool, so this call no longer matches. The file also imports the `Tools.Hardware` and `Services.WirelessProfile` namespaces, which it does not seem to need any more, so I am dropping those usings.

I am passing null for both extra arguments. I am not resolving real services through the service locator, and I am not adding a one-argument overload to the base. An acoustic imager cannot be registered or remote-controlled, so the features behind those dependencies should never run for it. Resolving real services would only couple it to things it never uses, and an overload would fork the base class.

The risk is that the base dereferences these arguments in its constructor or in shared code paths. I still need to check that it tolerates null for both.

A test should construct the view model with a tool and confirm three things: construction does not throw, `CanRegisterTool` and `CanRemoteControl` stay false, and the info container is created.